When the JSON import wizard runs in the OPTIMY work mode and the file holds an employee whose DaldefenID already exists in the database, the existing employee does not come out matching the file after the import. A user who goes through the wizard without changing any of its options expects the record from the file to replace the one in the database, with no duplicate and no stale fields left behind. At the moment the import looks finished but the old data stays, which is easy to miss. Please make the wizard's default path replace existing employees.

The wizard, driven by DaldefenDataImportViewPresenter over a DataImportExView, moves through its pages with OnNextCommand: first a path in txtFilePath, then a choice of object types in CheckedListObjectsToImportExt, then the import itself. In OPTIMY mode, a file with an employee that matches an existing DaldefenID is reported to leave the database row unchanged. My guess is that the options page presents replacement as the default, but what reaches the importer is a different "keep existing" setting, or no setting at all. I still need to trace how the presenter builds the import options from the view before I fix anything.

I want the fix where the wizard's default is turned into import settings, so that what the user sees and what the import does agree. I don't want the importer to always overwrite. That would change behaviour for callers that choose to keep existing records on purpose, and other import formats (SO, DaldefenMaster2) go through their own paths and need a separate check. I also want the match on DaldefenID to update the existing employee and not add a second one next to it.

The test should use the real WindowsForms view rather than a stub, since the defect sits between the view's defaults and the presenter. It sets RCPMASTER_APP_WORK_MODE to OPTIMY, adds employee 702 with Description "w bazie", writes a temporary JSON file with the same ID and Description "z pliku", and goes through the wizard. It checks only the list entry at index 1 and leaves every other option as it is. Reading the result with Single() pins both things at once: there is exactly one employee, and its Description is "z pliku". The temp file is deleted before the assertion so it does not linger. The test needs the Enumerations and WindowsForms import namespaces.